Printing from the client breaks in a few everyday situations. When the regional date format uses slashes, the report's default export file name contains "/" characters. If a template has no variant for the current suffix, the form fails instead of using the base template. On a fresh install without an Rdlc folder, the checkbox images are never written. After a failed load, generated temporary report files are left behind. Printing should work in each of these cases, and the folder should be cleaned up afterwards.

Right now the viewer's DisplayName is built from ReportName plus DateTime.Now.ToShortDateString() with only dashes removed. Under cultures that format dates as, say, day/month/year, the slashes stay in. Since DisplayName becomes the export file name, I also strip "/". When the template XML is loaded from resources, the code asks ResourceManager only for TemplateName + rdlcLastFixName, casts to byte[] and wraps it in a MemoryStream. A missing suffixed resource gives null and the form fails. I try the suffixed name first and fall back to the plain TemplateName. If both are missing, it still fails as before. The matching client form in the other project gets the same fallback and the same date fix, so the two stay consistent.

The temporary "CommRdlc.rdlc" file under Rdlc is cleaned up on the normal path. When anything throws, the catch rethrows and the file stays. I add a finally that deletes Application.StartupPath + "/Rdlc/" + _prefixReportFileName + TemplateName + rdlcLastFixName + "CommRdlc.rdlc". The delete sits in its own swallowing try, so it cannot hide the original exception, and it does no harm if the file is already gone.

The checkbox bitmaps are saved into StartupPath\Rdlc\, and that fails when the folder does not exist yet. Calling Directory.CreateDirectory first does nothing when the folder is already there. I still need to check whether the surrounding catch hides this failure today. Tests should cover these cases:
- a slash-formatted culture gives a name with no separators;
- a template with only its base resource loads;
- the temp file is gone after a forced failure;
- the bitmaps appear when Rdlc starts out missing.